Radiometric correction from surface references misbehaves. A white reference recorded as a single line is never used, so its data stays empty. For image lines beyond a reference's last row, the code reads past the end of that reference instead of reusing its final row. The black reference is capped by the white reference's line count rather than its own. Separately, the Mahalanobis distance between two spectra is computed incorrectly and gives meaningless values. Both should give correct results, because downstream calibration and spectral comparison depend on them.

In the surface linear-equation path, the white data is fetched only when the white header type is `Suface`. A `Line` white reference leaves `whiteData` null, even though one line could serve every image line. Inside the `Suface` branch, the code computes `line = Math.Min(white.Lines, currentLine)` but then calls `GetLineData(currentLine)`, so the cap is ignored. The cap is also off by one, since `Lines` is a count and the last valid index is `Lines - 1`. The black `Suface` branch has the same off-by-one, and it caps against `white.Lines` instead of `black.Lines`, so a black reference with fewer rows than the white one can be read out of range.

My fix adds a `Line` branch for white that always reads row 0. The `Suface` branches for both white and black get clamped to their own `Lines - 1` and read that clamped row. I match the existing black-side handling rather than inventing a new rule, so a line reference serves every image line and a surface reference repeats its last row.

The Mahalanobis method never inverts the covariance. Its "multiplication" also fills `matrixMatrix[i,j]` with row sums of `cov` times `diff[j]`, which is not a matrix-vector product. The result then takes only the diagonal and returns a squared quantity with no root. With only two spectra the covariance is singular, so a true inverse isn't possible. Regularising it would change the metric arbitrarily, so I use the Math.NET pseudo-inverse instead. Math.NET is already used in the project, probably available here too, though I should check the `using` in this file. Then I do a proper `cov⁺·diff` product into a vector, and return the square root of `diff·(cov⁺·diff)`. Identical spectra give an all-zero difference and covariance, so I return 0 early rather than pseudo-inverting a zero matrix.

Tests should pin down three things. First, a line number past both references' last lines uses their last rows. Second, a black surface shorter than the white one is clamped by its own count. Third, a `Line` white gives the same coefficients for any line. For the distance, identical spectra should return 0, and a simple pair should give a finite, non-negative value.